The timeline misbehaves in several ways. On a machine with a non-English culture, status dates fail to parse and incremental refreshes break. Deleting a status removes it from the list even when the server rejects the delete. After logging out and back in, often as another user, the previous account's statuses stay on screen and only newer ones are fetched. The timeline should reflect the current account and what the server actually accepted.

Today the delete callback calls RemoveStatusFromList whenever Twitter.DeleteStatus returns. The request helper calls back with null on failure, so a failed delete still hides the status until the next full load. The fix is to remove the item only when the document is non-null. The created_at parse passes null as the format provider, so it uses the current culture. Day and month names like "Mon" and "Jan" then fail under, say, German. _Latest never advances, and the since value sent back is also culture-formatted. Both sides need the invariant culture: the ParseExact here, and the timeline URL formatting in the Twitter class.

The overload of Refresh that takes credentials only stores them and refreshes. _Latest survives from the last session, so a new login asks only for newer statuses, and the old items stay bound to statusList. I reset _Latest to DateTime.MinValue and clear the ItemsSource binding so the list starts empty. The logout handler should call this with nulls, which probably needs checking against whatever Refresh() does with a null username. A test should run the since query under de-DE and check that only the newer statuses come back.